Some local variable and field names in the converter code say the wrong thing about what they hold. A `VideoItemData` is called `movieItem` inside a loop over `MovieItem` objects. A duration counted in seconds is named as if in milliseconds. A list of encoder inputs is called `itemData`. These names mislead readers, so they should be renamed to match what they actually hold, with no change in behaviour.

In the loop that builds the `VideoItemData` list, the loop variable is `movie`, of type `MovieItem`. The freshly created `VideoItemData` is named `movieItem`. That invites confusion with the `MovieItem` type and with `movie` itself, since `movie.Rotation` flows into `movieItem.RotationAngleRadian` and `movie.Duration` into `movieItem.Init`. I rename the local to `itemData` so the source object and the built one read as different things. Nothing else changes: it is still initialised from `SourceUri` and `Duration`, given its sort index, start time, rotation, mirroring and the colour-correction effect, and then added to `itemDataList`.

This goes together with other renames. `fTotalTimemsec` becomes `fTotalTimeSec`, because its comment already said it holds seconds "despite the variable's name", so that caveat can go. `DiscQualityCalculator.itemData` becomes `encoderInputs`, which also frees the name `itemData` from meaning two different things. These are renames of locals and a private field, so the compiler catches any missed use. There is no behaviour to test beyond the build succeeding and the existing output staying identical.